The local flag in the import window's event handling is named `mouseEvent`, but it also covers key and scroll events. The misleading name invites wrong assumptions when someone edits the close-animation or modal input swallowing. Give it a name that matches what it covers, with no change in behavior.

In the `ImportWindowState` draw path, a boolean is true for MouseDown, MouseUp, MouseDrag, KeyDown, KeyUp and ScrollWheel. The comment right above it already says key and scroll events are included. The flag is used twice. It swallows input while `panelClosing` or `mapDraftModalClosing` is set. After `DrawMapDraftModal`, it also consumes unused input when the window is visible and a modal or context is open (`generationOpen`, `mapContextOpen`, `mapDraftModalOpen`, or a non-null `mapDraftContextCode`). The name `mouseEvent` hides the fact that keyboard and wheel events are blocked as well. A reader could wrongly narrow the set or add a separate key check.

I'm renaming it to `inputEvent` in its declaration and at both uses. I could instead split it into a mouse-only flag and a separate key/scroll flag, but both call sites treat the whole set the same way, so one accurate name is enough. The event list and both conditions stay exactly as they are. A test only needs to confirm that key and scroll events are still consumed during close animations and while a modal is open.